Several game-feel bugs need fixing together. Overlapping screen shakes can leave the camera permanently offset instead of returning to its rest spot, and a restarted level can still report shaking from the previous run. After the player reaches the finish, game time starts running again when it should stay frozen. Taking more damage than the hearts can hold breaks the heart display, so a later heal shows the wrong hearts. The death sound may also play twice. The outcome: the shake always settles at its starting local position, finish keeps time stopped, and hearts stay consistent under heavy damage.

In ScreenShake, Shake records initialPosition from transform.localPosition on every call. If a second shake starts while the first is still running, the rest position becomes whatever displaced spot the camera holds at that moment, and the offset sticks. The reset path compares localPosition but then writes transform.position, mixing local and world space, so a shaker with a moved parent settles in the wrong place. I'll capture the rest position only when not already shaking, write localPosition in the reset, and clear isShaking in Start so a fresh level doesn't inherit a shaking state. I prefer keeping the first rest position over reading it on each call, because the existing comment already has overlapping hits extending one shake rather than starting a new one.

In Player, the branch for the unpaused state sets Time.timeScale to 1. It probably runs after finish as well, which undoes the freeze. Choosing 0 when finish is set keeps the end state stopped without touching the pause logic. DeathAnim plays deathSound in its else branch and then again right after, so a player who isn't already playing a sound hears it twice. I'll drop the else and keep the single call after the stop. In HeartContainer, the "third dmg" branch decrements heartContainerCount whenever the current heart is empty, so heavy damage can push the index below zero. Guarding it with heartContainerCount > 0 stops it at the first heart.

Tests should pin each case down. After touching Finish, one step should report time 0. Calling ScreenShake.Instance.Shake while a hit's shake is running, then waiting, should bring the Shake object back to the local origin, and it should return there again after I move it by hand. Restarting right after an enemy hit should show the loading screen with no shaking. Sending HeartDmg with 4 and then healing 1 should give FEE.